The reflector changer code that reads module descriptors from the hardware does not build against the current CAN29 device class. Every read goes through a descriptor call whose name and argument types the device class no longer accepts. This covers the long name and name of each position, the text entries and the type-specific entries for fluorescence, contrast, optovar and the other branches. The code should compile again and read exactly the same node and descriptor numbers as before, so reflector initialisation from hardware and XML keeps working. Nothing else about its behaviour should change.

Today every hardware read in the reflector changer casts `m_MicroscopeManager.Device` to `MTBCtrlCan29Device` and calls `ReadDescriptorCmd(true, node, descriptor, null)`. Both the node and the descriptor are passed as `ushort`. The node is always `5377 + position` or `5377 + i`, computed as a `ushort nodeId` in the loop up to `m_MaxPosition`. The descriptor is one of the `MTBCts30Descriptors` values or a computed number such as `16 + j`, `33 + j`, `38 + j` or `48 + j * 16 + k`. The returned object is cast to `byte[]`. It then goes to `MTBTool.ConvertCan29String(buffer, 4)` for names, or into `new MTBCan29Descriptor(buffer)` for the entries stored in `m_DescriptorEntries`.

The problem is that the device class no longer offers this call. The read it offers is `ReadDescriptor`, which takes the same leading flag and trailing null. It expects the node as a `short` and the descriptor as a `byte`. Alongside this, the descriptor numbers the file relies on are being given a home in the `MTBCts30Descriptors` enum: LongName 0x10, Name 0x11, Magnification 0x12, MagnificationFactor 0x2D and ExcitationStrength 0x2E. With that in place, the file's remaining obstacle to building is the read call itself.

I could add a `ReadDescriptorCmd` overload on the device class that forwards to `ReadDescriptor`. That would spread a compatibility shim into shared code for one caller, and it would hide the narrowing. I would rather make each call site use `ReadDescriptor` directly and cast the arguments at the point of use. I keep the existing `ushort` arithmetic and wrap it as `(short)(...)` and `(byte)((ushort)...)`. That way the computed values stay exactly as they are, and only the final conversion is new. The `nodeId` local stays a `ushort` so the loop and the other uses of it are untouched.

The edge cases are in those narrowing casts, because C# casts here truncate silently rather than throw. For the node, `5377 + position` is far below the `short` limit for any realistic position count, so the value reaching the bus is unchanged. For descriptors, 16 + j, 33..37, 38..43 and the 0x2D and 0x2E enum values all fit in a byte. The one to check is `48 + j * 16 + k`. With k going 0 through 4, it stays under 256 only while j is small enough, and I still need to look at that loop's bound before relying on it. The skip for `j == 1` in the text loop and the write into `m_DescriptorEntries[(int)MTBCts30Descriptors.LongName + j]` are not affected.

Nothing else in this file needs to change. The buffer handling, the string offset of 4 and the dictionary keys all stay the same. The surrounding work in other files, such as the Pollux exception codes, busy states and scanner message enums, is independent of these reads. I should still confirm that `ReadDescriptor` returns the same raw byte buffer the old call did, since every call site casts its result to `byte[]`.

A test should pin down the wire values, not just the fact that the code compiles. It can use a device double that records the node and descriptor of each `ReadDescriptor` call. It should check that position p reads node 5377 + p, that the long name and name requests carry 16 and 17, that the contrast branch asks for 33 through 37, and that the other loop asks for 38 through 43. It should also check that the optovar and excitation reads carry 0x2D and 0x2E. One more case should feed a canned name buffer and confirm that the reflector's name still comes out of `ConvertCan29String` with the offset of 4.